The Edit menu item on the main form's menu strip is declared under the name EToolStripMenuItem. That is the only top-level menu item whose name does not match its visible text, which is "Edit". Its neighbours all follow the pattern of text plus "ToolStripMenuItem", such as FileToolStripMenuItem and FontToolStripMenuItem. The short name is hard to find when searching the designer code and easy to misread. Rename this member and its backing field so they match the menu's text. The menu's appearance, size, position and child items must stay exactly as they are.

Today the form's designer code creates a ToolStripMenuItem held in a property called EToolStripMenuItem. The property reads from and writes to a private field _EToolStripMenuItem, and its setter carries MethodImpl(MethodImplOptions.Synchronized). InitializeComponent builds the item, adds it to MenuStrip1 right after FileToolStripMenuItem, and fills its DropDownItems with Cut, Copy, Paste, Redo, SelectAll and the one item between Paste and Redo. It sets Name to "EToolStripMenuItem", Size to 39 by 20, and Text to "Edit". So the menu works correctly, and the only problem is the identifier.

The mismatch probably came from the item being auto-named while its text was still only "E", and nobody renamed it after the text was finished. Every other menu item here is named after its text. The odd one out makes the code harder to scan and search.

I want a plain rename, not something more clever. I rename the field to _EditToolStripMenuItem and the property to EditToolStripMenuItem, and I keep the same shape: internal virtual, a synchronized setter, and the same backing-field pattern as _FileToolStripMenuItem next to it. I update every use of the name together: the constructor call, the entry in the MenuStrip1.Items.AddRange array, the designer comment header, the DropDownItems.AddRange call, and the Name, Size and Text assignments. I also change the Name string to "EditToolStripMenuItem" so the runtime name matches the member. Size stays at 39 by 20, Text stays "Edit", and the order of the top-level items and of the sub-items stays the same. The menu should therefore look and behave exactly as before.

The main risk is code outside this file that still uses the old name. That would be the form's main code-behind or any handler that reaches the item through EToolStripMenuItem, and I still need to check the rest of the project for such references. Because the Name string changes too, I also need to look for any code that finds the item by name, for example through Items.Find or a string lookup on "EToolStripMenuItem". Either kind of reference would break, one at compile time and one silently at runtime. The rename does not touch event wiring for the child items, since those keep their own names.

For checking, the project must first build cleanly, which shows no reference to the old member is left. After that, a simple UI check or test should confirm a few things. MenuStrip1 should still show Edit second, after File. The item found by the name "EditToolStripMenuItem" should have the text "Edit" and the same drop-down children in the same order. Its shortcuts and actions (cut, copy, paste, redo, select all) should still run against the editor.